When several devices are being configured at the same time, the decision to send a soft reset to a device can be wrong. The "soft reset required" and "any successful operation" state is shared across all devices. So one device's results can cause a reset on a different device, or can cancel a reset that another device needs when a device finishes first. Each device should get a soft reset only if its own results call for one: at least one successful operation and work that was not just an IP write.

Today the result handler sets the actor-wide fields _IsSoftResetRequired and _AnySuccessfulOperationOnDevice while processing results. The first is set when a pending configuration is anything other than exactly deviceIPWrite. The second is set when a result is ok. When a device has no further operations, the handler checks both flags to decide whether to send a reset, removes the device from _ConfigurationResultProcessor, and then clears both flags. The existing comment admits the flags are actor-wide and not per device. With interleaved results from several MAC addresses, device A's success can make device B look successful. Device A finishing also wipes the flags that device B has built up so far.

I'll track the state per device in two HashSets keyed by PhysicalAddress: devices needing a soft reset, and devices with a successful operation. As each result arrives, I add the device's MacAddress to the matching set instead of setting the shared flag. When the device finishes, I load the two fields from the result of Remove on each set. That gives me the device's own state and also cleans up its entries, so no stale membership can leak into a later configuration session for the same MAC. I keep the two bool fields, now holding only the finishing device's state. This leaves the existing reset condition and the reset-to-false afterwards unchanged, and I update the comment to match. A dictionary of per-device records would also work, but two sets are the smallest change.

Tests should interleave two devices. One device has only successful IP writes and the other has a failed non-IP write. Neither should be reset, which the old code would get wrong. A second test: device A finishes while device B still has pending successful non-IP work, and B must still be reset when it finishes. A third test: the same MAC configured a second time should not inherit state from the first run.